Helper methods on PdfUtil have short, meaningless names such as aoql, aorq, aore, aouz and aoqk. Call sites in text segment ordering, duplicate detection, content interpretation and pattern parsing can't be read without opening each helper to see what it does. Some callers in the block layout code already use readable names for what look like the same helpers, so two naming styles are mixed. Every helper should have a name that says what it does, used the same way by every caller. Behaviour must not change: ordering, alignment and duplicate checks must give exactly the same results as before.

In TextSegment the helpers appear in several places. CompareTo calls aoql three times: twice on the Y pair with tolerance VerticalTolerance * 0.01, guarded by !OverlapsWith(other), and once on the X pair with tolerance 0.0. Both returned results are cast to int. The alignment check swaps the two tolerances with aouz when IsVerticalText is set. It then requires aoql to be non-zero for both Y and X. The duplicate check uses aoql with 0.6 on the corners and 0.006 on the angle. HasSameAngleAndPosition compares aoqk results, which round a coordinate to an int. The label-merge check uses aorq(text, ":"), and the width code uses aore(Builder, ' ').

Reading these, aoql is a comparison with a tolerance that returns a sign. aorq and aorb test whether a string ends or starts with a piece of text. aore and aorw test whether a StringBuilder ends with a char or a string. aouz swaps two values by reference. aoqk rounds to int, aoqo parses a number, aope tries to parse an object reference, and aopu parses an array of doubles. I'm naming them CompareWithTolerance, EndsWithText, StartsWithText, EndsWith (one overload for a char, one for a string), Swap, RoundToInt, ParseFloat, TryParseReference and ParseDoubleArray.

I could add readable aliases that forward to the old methods and leave existing callers alone. That keeps two names per helper, and mixed naming is already the problem. One block layout file calls PdfUtil.Compare with the same argument shape and compares the result with Sign2.Negative, so it is probably the same tolerance comparison under a second name. I'll point those calls at CompareWithTolerance too, so each operation has one name. That file also calls PdfUtil.StartsWith(segment.Builder, ' '); I'll rename it StartsWithChar. It is unclear whether a StringBuilder StartsWith overload already exists that could clash, and I still need to check that before settling on the name.

This is a rename only, so none of the logic changes. The truncating int cast in CompareTo stays, as does the zero tolerance on the X ordering. The order of the Y arguments stays too, since it is what makes a larger Y sort first. The swap for vertical text still happens before the tolerances are used. HasSameAngleAndPosition still compares rounded X and Y, then the exact angle. One trap: the same short name appears elsewhere as an enum member, in Sign2.aoqk inside a word-splitting check. That is not PdfUtil.aoqk, so I must not rename it in that sweep. Blind text replacement of helper names is risky for this reason, so each rename should go through the symbol, not through search.

Other files need the same treatment: the content interpreter (number parsing, shading reference detection, the "h\r\n" close-path check), the pattern colour space (ShadingType, PatternType, XStep, YStep, BBox), and the block layout code. Anything else that calls these helpers has to compile against the new names. I'll build the whole project to catch any caller I miss. I'll also look for reflection or string-based lookups of these names, though that seems unlikely for internal helpers.

Tests should show that behaviour is unchanged. For CompareTo: non-overlapping segments whose Y values differ beyond tolerance order by Y, with the larger Y first. Otherwise they order by X, with fractional differences truncating toward zero. The alignment check should give the same answer for vertical text with swapped tolerances. The duplicate check should accept corner offsets just inside 0.6 and reject them beyond it. Two runs that both end with ":" must still be kept apart. The close-path logic must still skip appending "h\r\n" when the builder already ends with it.